The curved-flight code for power-ups and projectiles is hard to read. The arc's pivot, the two offset vectors and the "arrived" check use names like pos, a, b, num and flag, which say nothing about what they hold. A few numeric arguments also carry casts that add nothing. I'd like this code to read clearly so the arc maths and hit checks can be followed and reviewed, and I want the cleanup to apply the same way across the power-up and the enemy/projectile classes. Gameplay behaviour must not change.

In the touched branch of InGamePowerUp, each frame takes the midpoint of the current localPosition and endPos and drops it by one unit to get a pivot. It expresses both points relative to that pivot and lerps between them with t = (Time.time - startTime) / 100 * speed, then adds the pivot back. When the power-up is within DISTANCE of endPos it calls PlayerDestroyedActor. The logic is sound, but the pivot is called pos, the offsets are a and b, and the result is flag, so the "arc centre" idea only comes through in the comment. I'll rename them to arcCentre, startFromCentre, endFromCentre and reachedEnd. ProjectileBase builds the same arc, and the enemy projectiles have the same flag/num pattern, so those get matching names: arcCentre, elapsedTime, reachedTarget, reachedPlayer and distanceToPlayer.

I'm keeping this to renames and not pulling the arc into a shared helper. The power-up lerps localPosition and recomputes its start from the current position every frame. ProjectileBase slerps world position from a fixed startPosition. A common helper would either hide that difference or change behaviour. This is meant to be a mechanical, reviewable cleanup.

The casts need care. Dropping (float) on rotateAroundValue and on speed / 2 relies on implicit numeric conversion. If speed is integral, the division still happens before the conversion, so the value passed to MoveProjectile is identical. Each renamed local also has to keep its exact expression and order. Testing should confirm unchanged behaviour: a touched power-up still curves to endPos and calls PlayerDestroyedActor once within DISTANCE, the RotateAround targets are the same, and projectile hit and return timings do not change.